Splitting a collection into chunks currently means calling the static helper with the collection passed as an argument, e.g. SplitCollection(ids) or SplitCollection(ids, n). This reads awkwardly inside query chains. Callers should be able to write ids.SplitCollection() or ids.SplitCollection(n) fluently on any sequence. Chunk sizes and results must stay exactly as they are today.

Both SplitCollection overloads are public static methods in a static context in the TORMETO.Acc.DataAccess namespace. The single-argument one forwards to the two-argument one with a chunk size of 2000. The two-argument one counts the source and then re-enumerates it with Skip/Take for each chunk. Callers have to pass the sequence explicitly, which breaks LINQ-style chaining. The smallest fix is to mark the first parameter of each overload with `this`, turning them into extension methods. Behaviour stays the same, and existing static-style calls keep compiling. I prefer this to adding separate wrapper extension methods, which would duplicate the API for no gain. For `this` to be allowed, the containing class has to be a non-nested static class; I'll check that.

Several things follow from the change. The methods now show up on every IEnumerable<T> wherever this namespace is imported, so I need to check for name clashes with other SplitCollection helpers. Call sites in other files can be converted to the fluent form as I go. The internal forwarding call still resolves to the two-argument overload.

Tests should pin down the 2000-item default and an empty source producing no chunks. They should also cover a custom maxCount with the last chunk being partial, and confirm that extension-style and static-style calls give identical results.